Flows stored on the server cannot yet be versioned or exposed from the application. Users need to record the stored flow as a new version, and to publish a flow or withdraw it. That way, reusable subflows become available to the flows that use them.

The flow-manager service interface in Elvizo.ESD.SAL.Services only offers reading stored versions: ExportByVersionID returns a version's XML as an export file holds it. The shell's version and exposure handlers need two more calls through FlowManagerOf(flowId). One is AddVersion(flowId), which records the stored flow as a version and returns the resulting Versioning.VersionHistory for the AddVersionEvent to carry back. The other is Expose(flowId, bool), which publishes or withdraws the flow. Putting these on the shared interface lets dataflows and process flows go through one path. I use a single Expose with a flag rather than separate expose and unexpose methods, since the toggle events map directly onto it.

I alias the Versioning namespace with a using directive to keep the return type short. Every implementation of this interface has to gain both methods, and that probably includes test fakes. Tests should check that making a stage reusable leaves the subflow exposed (IsExposed). They should also check that the expose-then-unexpose toggle round-trips.